In the rules editor, dragging a rule onto an OR group in the checks tree does not move the rule into that group. After the drop, the saved XML for the column should show the rule nested inside the group's Or element. Users build compound conditions this way, so the drop has to change the saved output and not only what the tree shows.

The checks tree in the rules window (the treeChecks control) has a treeChecks_DragDrop handler. When a rule node is dropped onto a group node, the handler has to find the target node from the screen coordinates in the DragEventArgs. It then has to move the node's underlying check into the group's collection, here an OrChecksCollection. If the handler only moves the TreeNode, or only handles drops on the root, the saved file still lists the rule as a sibling of the group. I need to confirm which of these the handler does today. The fix should change the model first, removing the ValueCompareChecker from its old parent collection and adding it to the group, and then rebuild or move the tree node, so that saving reflects the new structure.

Edge cases to watch: dropping a node onto itself or onto one of its own descendants, and dropping onto a leaf rule rather than a group. The test opens orders.xml, selects column 0, 1 and a rule, and adds an OR group. It expands the tree, finds the rule and the group among the root's children, and calls the drag-drop handler directly with a point just inside the group's bounds. It then checks that the saved output for column Qty contains the Value rule inside the Or element, and no longer as a sibling of it.